The web controllers still take AutoMapper's old IMappingEngine, which newer AutoMapper releases no longer offer in the same form. SubsetController, like the other controllers, should accept the current IMapper so it builds and resolves against the upgraded mapping library.

SubsetController<TV, TD> stores an IMappingEngine in _mapper and takes one in its constructor alongside the logger, session manager, subset service and HttpHelper. It is also built through the Factory delegate, so the container supplies the mapper. The same dependency runs through HttpHelper, CrudPagedController, OnDemandPagedController, PasswordResetController, SettingsController and the API controllers, so they all move to IMapper together. A shim that wraps IMapper behind the old interface would spread the legacy type further, so I would rather not add one.

In this file only the field type and the constructor parameter change. The Map calls probably keep compiling against IMapper, but I still need to check that. The container registration also needs a look, so that IMapper resolves where IMappingEngine used to, probably from the same mapping configuration. A test should build a SubsetController through its factory and confirm that a TD maps to TV the same way as before.